Mines and rad darts already exist as ammo, but no weapon fires them, so the player has no way to use them. The mine thrower and the rad dart gun should become upgrades that can be built at the workbench, along with their ammo. Each of these four upgrades needs its own cell on the workbench grid.

Right now the workbench grid is 4 columns by 2 rows. LayOut maps each upgrade's base name to a cell: the weapons go across row 0, and PistolAmmo, Health, Resurrect and MonsterScan fill row 1. DepthProgress has the single progress cell at zero, and level chains share one cell. The new upgrades MineThrower, RadDartGun, MineThrowerAmmo and RadDartGunAmmo have no entries, so the TryGetValue lookup would not place them. Every existing cell is already taken, so the grid has to grow.

I widen Grid to 6 by 2 and add columns 4 and 5. The two weapons go in row 0 and their ammo goes below each weapon in row 1, so each ammo upgrade sits under the weapon it depends on. The comment's column count has to change to match. I'd rather add columns than squeeze the new items into existing cells, because a shared cell means a level chain, and these are separate upgrades. Outside this file, the weapons and the upgrade definitions have to be added to Content, to the player's equipment slots, and to the projectile prefabs. A test should check that the mine thrower's thrown mine arms and goes off, and that a rad dart turns the NPC it hits into a radiation source. The workbench UI probably still needs a look to confirm it handles six columns.